The configuration screen tests keep their own private routine that opens a screen by its code, shows it, lets it process its events, runs the checks and then closes and disposes it. A new set of payroll report and SAT viewer screen tests needs exactly the same open-check-close routine, and copying it into every test class would let the copies drift apart. Screen tests should share one way of opening a screen, the same way the application starts it, with optional start arguments, so every test class exercises screens identically.

Today ConfiguracionTests has a private ConPantalla(codigo, accion). It wraps its work in Pantalla.Ejecuta and gets the form from ModMain.GetScreen with an empty string array. It shows the form, calls Pantalla.Procesa once, runs the action, and in a Finally closes and disposes the form. The logic is sound. The problem is where it lives. The upcoming ReportesNominaTests opens AAQ and other screens the same way and would need an identical copy, and any later fix to opening or closing would have to be made in each copy.

The natural home is Pantalla itself, which already owns Ejecuta and Procesa, so I'm adding a shared Abre(codigo, accion, ParamArray argumentos). The body keeps ConPantalla's exact sequence but passes the arguments through to GetScreen instead of a fixed empty array. With a ParamArray, callers that pass nothing still get an empty array, so GetScreen sees the same input as before. Inside Pantalla I'll qualify the call as VeltaRix.Forms.ModMain.GetScreen, because Pantalla may not import that namespace the way the test class probably does. I considered a shared base class for the screen tests, but a static helper next to Ejecuta fits the existing style better and imposes no inheritance on test classes that already have their own constructors.

In ConfiguracionTests I'll delete ConPantalla and point all five uses at Pantalla.Abre, the AAA cases and the xINC100011 case, leaving the lambdas unchanged. Guardados and the test bodies stay as they are, and the explicit Pantalla.Procesa calls inside actions such as the save-click test still work. I have to make sure nothing else in the project calls ConPantalla. The new report tests will then use Pantalla.Abre directly, along with their own waiting loop for background queries.

The Finally block still matters. If an assertion inside the action fails, the form must still be closed and disposed so later tests aren't left with a stray window. Ejecuta's existing throw of a new exception wrapping the captured failure then carries the assertion error back to xUnit. For tests, the existing ConfiguracionTests have to pass unchanged, which shows that the move kept their behaviour. The new report tests will exercise the helper on other screens. Argument passing could use a test that gives Abre start arguments, if some screen reads them.